The end-to-end test for the directory import runs an LDIF change set through user transfer and checks the results in T_Account and T_DM_Account. None of its users has an apostrophe in the name, so nothing checks that a name such as "O'Brien" is carried over correctly. If a single quote breaks or changes a stored value, the test would not notice. The test should include an added user whose cn and sn contain an apostrophe, and it should confirm that the account lands under the right group with its name unchanged in both tables.

The test feeds a series of LDIF records into the import: a delete, a moddn that moves Ichiro Tanaka into Sales, an add that creates OU=Osaka, and an add that creates Saburo Ito under it. It then calls GetUsers and checks several things. The transfer message cell must read the completion text. The Osaka group must be mapped with the right parent, type and ReportID. T_Account must hold the expected accounts, groups and post names, ordered by Account. T_DM_Account must hold the expected Flag_Do values. All of the names involved are plain, so the test never exercises a value with a single quote in it.

A single quote is the classic character that breaks SQL built by string concatenation. It is also easy to lose or double it by mistake when the code escapes values. The test is the place to pin this down. I don't know for sure whether any code in the transfer path builds SQL from these values. Probably the grouping and the prd procedures pass parameters, but I still need to check that, and a test settles the question either way. I'm adding a fifth LDIF record: an add for "CN=Ken O'Brien,OU=Osaka,OU=Sales,DC=example,DC=local" with sn O'Brien and sAMAccountName kobrien. Placing him under Osaka, an OU created in the same change set, also covers the case where an apostrophe name goes into a freshly mapped group.

I'm not writing a separate test for this. The existing flow already sets up the domain, the groups and the delete and cleanup steps. Adding one record to it keeps the setup shared and checks the apostrophe case alongside the other changes, not on its own.

The existing expected arrays have to grow. In T_Account, "kobrien|<osaka ID>|" goes in because he has no post name. In T_DM_Account, "kobrien|1" goes in, the same flag the other new add, sito, gets. Both arrays are ordered by Account, so kobrien falls between jsuzuki and sito. I also need to make sure nothing else depends on a count of users under Osaka. Probably only these assertions do, but the rest of the test still needs a look.

Finally, I'll assert the stored name directly. A UNION ALL selects Name from T_Account and then from T_DM_Account for Account 'kobrien', and both rows must equal "Ken O'Brien" exactly. That catches a failed insert, a stripped quote and a doubled quote. The query's own literal 'kobrien' has no quote in it, so the check itself stays simple.